Buildings from the tutorial spawner, which appears after the boss tutorial, still carry the teaching version of the tap target. A plain tap on them may trigger a lesson where it should just smash them. The boss tutorial test also skips the fight by killing the boss directly. So nobody checks that tapping every lesson wins the fight, unlocks level 2 and shows the victory splash, or that the counter's claw plays. Spawned buildings should break on a plain tap, and the whole fight should be tested.

The scene setup gives the TutorialSpawner's "Small Building" prefab the shared attackEvent, the same lesson-bearing tap target used elsewhere. Every spawned building therefore probably behaves like a lesson rather than ordinary scenery. I plan to build that prefab from a variant without the lesson, passed as AttackEventPrefab(false). That keeps the lesson objects untouched and avoids special-casing the spawner at runtime. To test it, I shorten the spawner cooldown to 0.1 and wait for "Small Building(Clone)". I move the clone to (1, 0.5, 0) near the player and step two frames. Time.timeScale must still be 1, so no lesson has slowed time. Then I tap the clone's AttackEvent child, wait 0.5 s, and expect HealthAndShield.dead.

For the boss test, I remove the SendMessage("Die") shortcut and play the fight out. While "Boss" exists, for at most 3000 iterations, I tap any "AttackEvent(Clone)" or else step a frame. Whenever the Player animator is in "Claw", I record it and set the BossFight's attackCooldown to 1. After a counter's claw the boss draws its shortest cooldown, so the next defend lesson comes 0.5 s later, and fixing the cooldown keeps the pacing predictable. The test scene's animator needs a "Claw" state length, which I set to 0.4 like Idle and Punch, so the claw state resolves. The test should pin down that a claw happened, that level 2 unlocks, and that "VictorySplash" exists.